When the donate troops popup opens with a cleared donation list, the "none" indicator is not shown. Also, pressing a troop can be swallowed as a buy click because a stale ignore state carries over from an earlier interaction. The popup should show the empty state on open and respond reliably to every press.

In the popup's setup, the code stores `capacity`, sets `gift` to null and clears `donatedTroops`, then calls `UpdateSelectableList()`. Nothing in that path turns `noneFrame` back on, so a frame left hidden by a previous session probably stays hidden even though nothing has been donated yet. I'll activate `noneFrame` right after clearing the list. That resets the display alongside the data reset instead of relying on `UpdateSelectableList`, which presumably handles the selectable items rather than the donated-empty indicator.

In the pointer handler, a PRESS sets `troopMouseOver`, zeroes `timerToBuyTroops` and records `xListPos` from `selectableList.ScrollPosition`. `ignoreOneBuyClick` is never cleared there. If a prior drag or hold set it, the next ordinary tap gets eaten. So every fresh press should reset `ignoreOneBuyClick` to false, just as the timer is reset. The tutorial early return stays ahead of all this.

I still need to check where `ignoreOneBuyClick` gets set, so I don't cancel an intentional skip within the same gesture. A test should reopen the popup after donating and confirm `noneFrame` is visible. It should also check that a tap following a hold-to-buy actually buys.